The armory gate test only flips gates and checks which one is active and whether the room-entered flag is set. Nobody checks that the hero can actually reach the armory room, buy an item there with materials, and walk back out. That full round trip is what players do, so it needs coverage.

The current test, TheArmorysGatesTakeTheHeroFromTheStartAreaIntoTheRoomAndBack, calls StartGame, gets the two gates with GateInto, and calls WalkThrough on each. It checks that the into and out-of gates swap their activeInHierarchy state and that Data.HadEnterArmoryRoom becomes true. It never drives the hero through real input. It also never opens the room's table or buys anything. That makes it a narrow, hand-wired version of a flow that the new typed-input StartAreaTests now covers end to end.

The typed test boots to the menu and picks the second archetype's hero. It walks up through the gate to the table, checks that a ViewArmoryController exists, buys the cheaper item with materials, presses Back, and leaves by the exit gate. Keeping both tests would only duplicate the gate assertions, so I'll delete the old one here. The typed test should pin down that the room opens, that the purchase goes through on materials, and that the exit leads back.